When I copy a folder onto itself, S3 refuses the request, but the refusal is not a "not found". Today that failure is treated like a missing folder: nothing is reported and it falls through to the mkdir workaround, so the copy looks done. It should be reported as a failed remote operation and offered for retry.

Today the copy path calls staticCatchTransferFile with doComm set to !srcisFolder, so every folder failure goes unreported. The outer catch rethrows only when the source is not a folder, so any folder failure continues to RemoteMkDirFH. The mkdir fallback was meant only for the case where the source folder is missing. In practice it also swallows other errors, such as S3 refusing a folder copied onto itself. The real condition is "the folder was not found", not "the source is a folder".

I'll set a folderNotFound flag at the point where the inner handler detects the missing-folder case and rethrows. staticCatchTransferFile then always reports, with doComm true, and the outer catch lets only folderNotFound through to mkdir. That keeps the missing-folder workaround as it is.

The test creates bucket/h/, selects h, and copies it to the same bucket with an empty path. It should pin down that the dialog text is "Remote Operation failed" and not a silent finish. Then it stops the transfer.